The main form's code uses names that say nothing about what they hold. The drag-anchor fields are `s_xxx` and `s_yyy`. The download handler reads each fix into `d1`, `d2`, `d3` and `n1`. The track loader has `uncUTC`, and the waypoint writer passes `num` and `fRotation`, even though `num` holds a radius. One comment calls that radius a "symbol value". This makes the segment-splitting and waypoint code hard to review and easy to get wrong. I want descriptive names and accurate comments throughout, with no change in behaviour.

The form keeps the mouse-drag anchor in two int fields, `s_xxx` and `s_yyy`, with -9999 meaning no drag is in progress. Members such as `m_zoomf` and `m_trackDataCount` follow an `m_` prefix, so these two stand out and their names hide their purpose. I'll call them `m_dragX` and `m_dragY`. Every use has to follow: the MouseDown assignment, the MouseMove guard and delta, the anchor update after `shift_MapBmpMgr`, the MouseUp reset, and the reset after a file load. If I miss one, either the build fails or an old name survives. I'll search the file for both names afterwards.

In `tSBDownload_Click`, `getTrackData` fills four refs. Their meaning only shows where they are copied into `td.Latitude`, `td.Longitude`, `td.Altitude` and `td.time_utc`. The segment test, `30 < n1 - utc_old`, is the part most worth reading carefully, and `n1` hides that it compares timestamps. Renaming to `lat`, `lon`, `alt` and `ts` makes the check read as a time gap. The same variables are reused for the waypoint lookup that calls `getTrackData(number, ...)` and feeds `setWaypointPosition`, so that call changes as well.

I need to confirm that no other local in that method is already called `lat`, `lon`, `alt` or `ts`. A clash would be a compile error rather than a silent change, but I'd rather check now. Other methods in the file already use `lat` and `lon` as locals, but those are separate scopes.

In the Garmap track loader, `uncUTC` holds the return value of `GetTrackUnixUTC_GMPF`, so `unixUTC` is the obvious correction.

In the waypoint writer, `num` is set from `(short)radius`, so `rad` describes it. The existing comment calls this a "short symbol value", which contradicts what the variable actually holds. I'll drop "symbol" but keep the note that the cast truncates any fractional part. That truncation stays exactly as it is.

The float currently named `fRotation` is always 0.0F and goes into the slot after the radius in `SetWaypointData_GMPF`. I'm naming it `dst` on the assumption that the slot is a distance. I still need to check the wrapper's parameter list to confirm that, so the name matches the callee rather than my guess.

Nothing here changes logic, and the comments describing behaviour stay true as written. A regression test should pin down that behaviour, not the names. A downloaded track with fix times 100, 110, 145 must still put the third fix in segment 2, and the first fix must start in segment 1 because seeding `utc_old` from fix 0 gives a zero gap. A mouse press followed by moves must shift the map by the step since the last move. A move with no prior press, or one after a MouseUp, must not shift it at all. A waypoint radius such as 400.7 must still be written as 400. Since only private fields and locals are renamed, I expect nothing outside this file to be affected. It's still worth a quick search for the old field names in case a designer file references them.